Bank slips are typed with the wrong numbers. POS transactions are stored as 7, expenses as 12 and the "Siparis" entry as 14, but BankaFisi_Turu_SozelGetir reads 2 and 4 for those kinds and 90 for the devir slip. Bank slips therefore show the wrong type. The enum values need to match what the rest of the system expects.

The enum BankaFisleri.TahsilatEftHavale claims to use the same numbers as BankaFisi_Turu_SozelGetir, but it does not. Turu 1-2 are incoming havale/EFT and 3-4 are outgoing. The account movement is then 70 plus the type, so 71-72 are collections and 73-74 are payments. 5-6 are between accounts, and 90 is the devir slip with Borç/Alacak columns. Today PosIslemi is 7, Masraf is 12 and Siparis is 14. None of these fit that scheme, so a POS or expense slip gets a type that has no label, and its account movement is wrong.

I renumber the enum instead of adding translations wherever the values are used. That keeps one source of truth, and I write the full mapping into the summary. Rows already saved as 7, 12 or 14 probably need a look. Any switch on those literals elsewhere also needs checking. A test should save a bank collection and a POS slip and check that the stored Turu and the account's movement type come out as 1/71 and 2/72.